When the wait-info link is clicked in the connection panel, the point passed to its extended event is wrong whenever the panel sits anywhere other than a fixed three levels below a top-level control. The anchor should be correct in screen coordinates wherever the panel is hosted. Also, the wait-info strip should start out hidden.

Today the click handler climbs three fixed `Parent` levels from this control's parent and casts each one to `GControl`. It then adds up `Left`/`Top` offsets by hand: the ancestor's, this control's, and `pnlWaitInfo`'s, plus `pnlBotton.Top` for the vertical position. That hard-codes the nesting depth. It gives a wrong point, or a null-reference fault, when the hierarchy changes or an intermediate parent is not a `GControl`. It also ignores the offsets of the skipped levels and any window borders. The sum is not in screen coordinates either, which a popup anchor probably needs.

Since `pnlWaitInfo` is laid out inside `pnlBotton`, I'll let `pnlBotton.PointToScreen` convert the point, centred horizontally and at the panel's top edge. That removes the parent walk entirely. Whoever handles `extendedEvent` may have relied on the old coordinate space, so each handler still needs checking. In the designer, `pnlWaitInfo` should start with `Visible = false`. A test should move the control under different parents and assert the reported point matches the panel's on-screen top-centre.